The scene's part list doesn't include the how-to-play dialog or its rules panel, so that dialog can't be located or driven through the scene definition the way the other dialogs can. Register it, along with its nested rules panel, so automated flows can open and inspect the how-to-play screen.

This scene's part array lists the elements that exist in it: the round change animation, the option button and dialog, the round reverse, reset game, back-to-game-select and back-to-top dialogs, the ElsaDex background, and the fade-out container. HowToPlayDialog is missing. Anything that relies on this list to find or wait for a dialog probably can't reach the how-to-play screen or the rules panel inside it. The fix is to add a Part.Of for HowToPlayDialog next to BackToTopDialog. I'll nest the rules panel as a child, the same way FadeOutContainer nests its "FadeOut" UITexture, so the panel is looked up inside the dialog and not searched for across the whole scene.

The panel type, DRAVOVIA.Main.UI.Rule.Panel_New_Rules, lives in a different namespace. I'll write it fully qualified so I don't need a new using directive and don't risk a name clash. I should check that this scene does in fact host HowToPlayDialog and that the panel really sits under it in the hierarchy. A test should open the how-to-play dialog from this scene and confirm that both the dialog and the nested rules panel resolve.